The settings test finds the French row in the language window by matching each row's label against the localized "UI_Language_fr" string. That lookup is fragile because it depends on how the row's text is filled. The test should pick the French row reliably so it stays valid.

Right now the test gathers the LanguageSettingItem children of the UserLanguageSetView. It keeps the single row whose first child Text equals LangUtil.GetString("UI_Language_fr"). That ties the test to the row's visible label. The label may probably show a name that differs from that key's string, and Single also throws if zero or two rows match.

The window builds one row per open language, in the order of CODUtil.OpenIsoCode, which here is English then French. So I can index the rows by CODUtil.OpenIsoCode.IndexOf("fr") and stop reading text at all. This assumes GetComponentsInChildren returns rows in hierarchy order and that the window creates no extra or hidden rows. Both are worth a check. If "fr" is missing from the list, IndexOf gives -1 and the indexing throws. That is an acceptable loud failure. The rest stays the same: tap the row, confirm, and wait for PlayerPrefs "Language" to become "fr".